The SharePoint 2007 release script is out of step with the reworked release framework. It still reports and accepts only the old batch release mode. It also cannot be cancelled or report progress the way the other release scripts now do. It should release in the shared multi-page mode and support cancel and progress.

Right now `SharePointReleaseScript` returns `ReleaseMode.Batch` from `WorkingMode`, and `IsSupported` answers true only for Batch. The release framework is converging on a single `ReleaseMode.MultiPage`. The job runner branches on `workingMode == ReleaseMode.MultiPage`, and the other scripts report and accept that mode too. This project's settings form already sets its index generators to `MultiPage`. So the script has to match, or the host and its own generators disagree about the mode. Keeping Batch as an extra accepted value is probably not an option, since the enum appears to be collapsing to that one name. `IsSupported` should stay strict, accepting `MultiPage` and nothing else.

The host now distinguishes a user cancel, `ReleaseResult.Cancelled`, from a failure, and it drives progress per document. I want the script to take part in that, so I declare `ICancelable` and `IProgressSupport` on the class. That means their members have to exist on the class. I still need to check their exact signatures and wire them into the upload loop. Any place in this class that compares against the old `ReleaseResult` names probably needs the same rename.

A test should pin down that `WorkingMode` is `MultiPage` and that `IsSupported` rejects every other mode. It should also check that cancelling mid-release ends with a cancelled result rather than a failure.